The graphics-level enum members have been renamed: HIGH_PERFORMANCE is now HIGH and MEDIUM_PERFORMANCE is now MEDIUM. Code here still uses the old names, so the project does not compile. The performance objects must keep switching on and off at the same thresholds under the new names.

EnablePerformanceObject shows _highPerformanceTransform when graphicsLevel is at least EGraphicLevel.HIGH_PERFORMANCE. It shows _mediumPerformanceTransform when the level is at least MEDIUM_PERFORMANCE. Both checks compare with >=, so they depend on the declared order of the enum members, and a high setting turns on both objects. The enum members now carry the shorter names HIGH and MEDIUM, so these references no longer resolve. Other enums are being renamed in the same sweep, such as ECR_DIE becoming ECR_DEAD and the block difficulty moving to EDifficultyScore. I point the two comparisons at the new names and keep the >= logic and the null guards as they are. I also update the doc comment so it names HIGH and MEDIUM.

I could replace the ordered comparisons with explicit equality checks or a switch. That would change behaviour, though, and the comment says the ordering is intended. The thing to confirm is that the renamed enum keeps its old relative order, probably low below medium below high. If it does not, the thresholds shift without any error. Any other callers of the old names elsewhere still need a look. A test should pin down the active state of both objects at each level: low shows neither, medium shows only the medium object, high shows both.